The Windows service's startup code has accumulated clutter that makes it harder to read and maintain. There is an unused namespace alias, a second lookup of the executing assembly that duplicates one already made, and temporary variables that exist only to be used once. The empty-container check threshold is a bare number in the startup code instead of being tied to the container-check thread it governs. The OIB client's service-locator accessor is also misspelled ("Serivice"). I want this tidied up with no change in runtime behaviour, and the accessor reachable under its correctly spelled name.

Today the version-gathering routine calls Assembly.GetExecutingAssembly() twice: once into dotnetLib to read the AssemblyProductAttribute, and again into currAssembly only to get its Location for FileVersionInfo. Both calls return the same assembly, so I can drop currAssembly and use dotnetLib.Location. The Comments parsing copies tmp[3] and tmp[4] into p and q before splitting on '=', and the unhandled-exception handler copies e.ExceptionObject into o just to call ToString. These single-use locals add nothing, so I inline them. The specNamespace alias for System.Threading is never used, and System.Threading is already imported, so it goes.

The condition that decides whether the container check thread starts compares emptyContainerCheckInterval.TotalSeconds against a literal 10 using >=. That minimum really belongs to the container-check thread, and a bare 10 in the startup code says nothing about why. I will expose it as a named minimum on ContainerCheckThread and reference that here. The constant must hold the same value and the comparison must stay >=, so an interval of exactly that many seconds still starts the thread and anything below still skips it. I could instead make a private constant in this file, but then the thread and its caller could drift apart. Keeping it on the thread class is probably the better home, though I still need to look at whether the thread itself enforces or assumes any minimum.

The accessor on _oibClient is spelled GetSeriviceLocatorClient. Renaming the call site alone would not compile. The method has to be renamed where it is defined, and every other caller in the project has to be updated too. I need to search the solution for the old spelling, including any interface it might implement. If something outside this solution could call it, I would keep a forwarding method under the old name, but that looks unlikely for an internal client wrapper and should be checked.

I am deliberately not changing behaviour in this pass. The comments already describe some fragile parts: the Comments tokens must contain '=', and the format string leaves out index 0. Those are separate concerns and should not be mixed into a pure readability cleanup. Here the risk is a subtle semantic change, for example an off-by-one in the threshold or a different assembly being read. Inlining keeps the same expressions in the same order, except that e.ExceptionObject is now read after the first log call rather than before it, so evaluation and exception behaviour stay the same.

Tests should check that the version list still contains the product entry plus the two key/value pairs parsed from the Comments tokens, with the same values as before. The container-check gate should be checked at the boundary: an interval exactly equal to the minimum starts the thread, and one just below does not. A compile of the whole solution confirms that no caller of the old, misspelled accessor remains.